Port-knock sequences are currently a free-text string of ports that gets split and parsed every time a knock runs, with each entry allowed to override its protocol. We want the sequence held as a plain list of port numbers knocked over the sequence's single Protocol, so configuration is typed and unambiguous.

Right now Knock treats info.Knocks as a string. It splits it on commas, semicolons and spaces, then splits each entry on a colon. It silently skips any entry whose first part is not an integer, and it takes an optional per-entry ":udp"/":tcp" suffix that overrides info.Protocol. So a typo in a port quietly drops a knock, and the real protocol of each knock is hidden in text. Since PortKnockInfo.Knocks is becoming an int array and its documentation now speaks of a single Protocol, the parsing has to go. I'll work out the udp flag once from info.Protocol, before the loop, and knock each port in turn.

The guard changes too. An empty string check becomes a null-or-zero-length array check, so both cases still return early. Per-knock overrides are gone. Any code that builds Knocks, or that loads and saves it from stored settings or a UI, probably still needs a look to convert the old strings. Tests should cover three things: a null or empty array does nothing, Protocol "UDP" in any letter case selects UDP for every port, and ports are knocked in array order.